Several card pages crash before they show anything. A page's buttons ask whether their commands can run as soon as the view receives its view model, but the card or certificate context is only set later, by Run. The change, unblock, initialize and remote-unblock PIN pages, and the certificate and CA certificate detail pages, then throw a NullReferenceException. At that early moment these checks should answer without throwing, normally "not available", and the tests should cover every one of these pages, not only the PIN detail page.

Each of these view models builds its commands from Can* methods that read the card or certificate context directly. CanChangePin, CanUnblockPinObject, CanExecuteInitializePin, and CanExecuteUnblockPin and CanGenerateChallenge on the remote-unblock page all read cardContext.CardInfo. The certificate detail page's show, register, unregister, export, delete and import-from-Windows checks read Context.ReaderInfo and Context.CertificateInfo. CanShowCertificate on the CA page reads Context.CaCertificateInfo, and its comment says outright that the command must not be queried before Run sets Context. WPF does not honour that rule: the buttons ask CanExecute as soon as the view is bound, so the first query finds the context null and throws.

I could stop the view from binding until Run has finished, or make each Can* method bail out early when the context is missing. Either way every page takes a second, separate path. I prefer to null-propagate the context read (cardContext?.CardInfo, Context?.ReaderInfo and so on) and leave the decision with the actions service. The change stays one token per read, the IsBusy, HasErrors and IsStandardView terms stay the same, and "no card yet" becomes the same question the service already answers for a card that can't do the action. This only holds if the pin actions and certificate actions services handle null arguments. I still need to check that for each call, especially CanExecuteInitializePin. It keeps its null-forgiving operator on the read, so readerInfo can now be null there, and whatever uses it further down needs a look.

The test grows from the PIN detail page to all six pages. It builds each view model with empty fakes and the real PinTypeActionsProvider over a null card, then reflects over each page's ICommand properties and calls CanExecute(null). The certificate action fakes answer false. The PIN detail page keeps its stronger claim that its four commands answer false. For the other pages, not throwing is the point.

Two edge cases shape the test. The certificate page's unregister and delete checks read IsStandardView, which probably comes from the main window, so the fake window has to answer get_IsStandardView with false as it already does for get_IsBusy. Otherwise a null from the fake would likely fail as a bool. The CA page's other commands ask the main window's own commands rather than this page's context, so for that page the test queries only ShowCertificateCommand and filters the rest out by name.

Once this is done, the CA page comment that forbids early queries is no longer true, and I remove it. The test should pin down that every command on these pages can be asked before Run without throwing, and that the PIN page's four still answer false. Then a new command that reads its context unguarded fails here rather than in the running app.